The bar-series rendering code, and several other chart renderers with it, refers to the chart's client width and height and to the current output destination through names like amwza, amwyz, amxhf.amvzh and tasnm.amwks. Their meaning is unclear. A reader cannot tell that one is the drawing width, or that the clip-order check is really asking "are we exporting to an SVG file?". These members should have self-describing names everywhere they are used, so the code can be read and maintained. Rendering output must stay exactly the same.

Right now the bar renderer does four things with these members. It paints a white background rectangle of amwza by amwyz. It computes bottomY as amwyz minus the bottom margin. It uses amwza as the right limit when placing value labels. It also sets clipFirst from amxhf.amvzh != tasnm.amwks, which decides whether the clip rectangle goes before or after the clip mask. In context these are the client width, the client height and a check for the SVG file destination. The names give none of that away, and readers have to lean on comments such as "covers the whole amwza by amwyz area" to work it out.

I'd rather rename the members than add more comments. The comments already exist and still leave the reader mapping meaningless tokens. The width and height become m_iClientSizeW and m_iClientSizeH. The destination check becomes amxhf.Item compared against ElvaRo.Common.InternalEnums.Destination.FileSVG. On DrawData, the point-adding method becomes AddPoints, the brush becomes FillBrush and the point list becomes Points. These members are shared across the chart classes. So every renderer that touches them has to be updated in the same change or the project won't build: the X-axis title placement, the area and high-low series, the constant lines, and probably others still to be checked. Several comments still say amwza by name, such as the horizontal-limits note. Those need a look so they don't point at a name that no longer exists.

This has to be a pure rename with no behaviour change. Tests should pin down that rendered output is unchanged: the background fill size, the bar bottom edge, label clamping at the right edge, and, most importantly, clip ordering. SVG export should still apply the mask before the clip rectangle. Every other destination should still set the clip first.